Several loop test classes each build the space-joined list of parameter nicknames in their own way: some inline the same String.Join expression, others keep identical private helpers. The wanted outcome is one shared way of doing this across all the tests, so the assertions read clearly and stay consistent.

In FastLoopTests and ClassicLoopTests, the rename assertions spell out String.Join(" ", params.Select(Function(p) p.NickName)) inline for inputs and outputs. Meanwhile ObsoleteLoopTests and RunLoopTests each keep a private Shared Names function with exactly that body. The duplication is the problem: four places encode the same formatting, and a change to it would need four edits. Since the Host module already holds shared helpers such as Shown and Warnings, I am moving Names there as a module-level function. Then I can delete the two private copies and have every call site use it. Leaving the private copies in place alongside the module function would be redundant, and the names would overlap, so those two classes have to lose their versions.

The behaviour must not change. It should still join nicknames with single spaces in parameter order. It should also still accept any IEnumerable(Of IGH_Param), which covers the le.Params.Input.Skip(2) case in ClassicLoopTests. The existing assertions, with expected strings like "I Y D1" and "> C D0 D1", stay the same. So those tests passing unchanged pins the refactor.